Loading the lung config file crashes on rows that don't have all six parts. A four-part row or the "labview_only" marker throws an index error. When that happens the shared config mutex is never released, so every later config read or write blocks forever. Writing a module has the same problem if anything throws partway through.

Loading should skip rows that have no value. A five-part row should load with a default unit of "()". The mutex and file handles must always be released, even on failure.

MakeFromFile takes ConfigHandler.mutex, opens a StreamReader and parses each line with RowParser. It then reads rowData[2] through rowData[5] without checking how many parts came back. RowParser can return a short array: a four-part row, a five-part row with no unit, or the labview_only marker. Indexing then throws IndexOutOfRangeException. The ReleaseMutex call sits at the end of the method after a plain Close, so the exception skips it. The mutex stays held and the reader is never disposed. WriteModule has the same shape: WaitOne, then a StreamWriter on lung.ini, then Close and ReleaseMutex at the bottom. Any I/O failure there leaves the lock held too.

The parsing fix is a length guard. Anything shorter than five parts has no value/name/type triple, so I skip it just as I already skip a null row. A five-part row is usable apart from the unit, so I give it "()" rather than throw it away. I could wrap each row in its own try/catch instead, but that would hide real errors. An explicit length check states exactly which shapes are allowed. To make sure the lock is always released, I wrap each body in try/finally with ReleaseMutex in the finally. I declare the reader and writer with using so they are disposed as well. The existing Close calls are harmless next to using.

A test should load a file that mixes full rows, a four-part row, a five-part row and the labview_only marker. It should check that only the valid variables appear and that the five-part row's unit is "()". A second test should force an exception inside MakeFromFile or WriteModule and confirm the mutex can be acquired again afterwards.